Several client modules (the UK customs module, the CDS client module and the export client module) don't compile. They refer to severity names on the validation failure type enum that don't exist. Those names need to resolve to sensible existing severities so the build succeeds and severity handling stays the same.

The enum currently defines Error, Alert, Exception, Information and None with fixed integer values, and only those names exist. The UK customs, CDS and export client modules read many other names from it, such as FatalError, BusinessLogic, Warning, the single-letter C, W and V, CustomsRuleError, ViewValidation and ValidationFault. Because none of these exist, those modules fail to build. I will add them as aliases of the existing members rather than new values. That way every comparison, switch or filter keyed on the current numbers keeps working. Most names are error-like, so they map to Error. Warning and W map to Alert, V maps to Information, and TruncateC maps to Exception, which is my best guess from the letter codes.

The catch with aliases is that they share values. A switch with separate case labels for two aliases won't compile, and ToString on an aliased value may print either name. Those consuming modules probably still need a look for that. This fits the other enums being extended the same way for the build, like MessageLevel.Fatal. A test should check that each alias equals its intended base member and that the original numeric values stay the same.